Device discovery can't be narrowed down today. Callers get every instrument the watcher reports, so an app (or a test) that wants only spectrometers whose name contains some text, such as "spectro" or "P07", has to sift the results itself. Discovery should accept a caller-supplied name filter and list only matching instruments.

There is an existing constructor with an empty body, and I want a second one that takes a filter string. It stores the string in `this.filter`. It also has to do the full setup itself. That means creating the `BluetoothLEDevices` collection sorted by `DiscoveredBluetoothLEDevice.RSSIComparer`, hooking `eh` to its CollectionChanged, and creating the `unusedDevices` list. It then builds the watcher over `BTLEDeviceWatcherAQSString` as an AssociationEndpoint watcher and requests the properties DiscoveredBluetoothLEDevice reads: LastSeenTime, SignalStrength, IsConnectable and IsConnected. Finally it wires Added, Updated, Removed, EnumerationCompleted and Stopped. I'm leaving the existing constructor alone and not chaining the two. The handlers still need a look to confirm they apply `filter`, and that the comparison is case-insensitive substring matching.

Tests should pin down several things, using fake peripherals:
- "spectro" returns only the connectable, unpaired "_DC_" instruments, sorted by name.
- "o-n" narrows the list to SPECTRO-N03.
- An update that makes P04 connectable brings it in, and a new signal value is averaged into RSSI.
- A peripheral taken out of range disappears from the final list.